Restoring a save in which an item slot is selected can highlight the wrong slot. Once the items come back without their empty gaps, the saved index may point elsewhere. Clicking another slot also fails to clear the restored highlight. The selection should survive a reload and behave like a normal click.

Today GM_First parses saveData.ItemPushNo and uses it directly as the index into toolT.ItemPushFlg and UseItemBox. It then copies the saved string back into setting.itemPushNo. The slots are refilled without their gaps, so that saved index only matches the item if no earlier slot was emptied. Restoring also leaves toolT.OldUseItemNo untouched. The toolbar probably uses that field to know which slot to un-highlight, so after a load, clicking another slot leaves the old one yellow. I'll look up the item by name instead: take saveData.ItemName at the saved index and find it with Array.IndexOf in toolT.SpriteName. I'll store that index as itemPushNo, so the next Save writes the compacted position. I'll also set OldUseItemNo to it. If the name isn't found, IndexOf returns -1 and the indexing will throw, so that case still needs a look.

OldUseItemNo has to become public in NGUI_Toolbar_T, and GM_Latter needs the same fix. The tests should build a gap before the selected item and then reload. They should check the sprite order and itemPushNo, confirm the selected slot is tinted (blue 0), and confirm that clicking slot 0 restores blue to 1.